The minigame managers each pick the item they work on, either the item in the restoration slot or the item that started the minigame, but each names that variable differently. In the rust cleaning manager it is called `purifyFrom`, elsewhere `targetSlot` or `canvas`. None of these names says what the object is. Rename it consistently so the code reads clearly and is easier to maintain. Behaviour must not change.

In the rust cleaning minigame setup, `purifyFrom` holds the first child of RestorationSlot if the slot has a BeachItemInfo in its children. Otherwise it holds `GameManagerTB.Instance.itemThatStartedMinigame`. The code then reads the BeachItem from it and disables the PaintingManager and BoxCollider2D on its RustLayer. The name suggests a purification step this minigame doesn't have; the object is simply the source item that the non-draggable copy is made from.

The blower and inflation managers express the same idea as `targetSlot` and `canvas`, and the blower manager's `itemExists` flag is true when the slot is empty, which reads backwards. Since the rename happens in every manager, I'll use `sourceItem` in all of them and `isSlotEmpty` for the blower flag. In Blower's completion callback, `restorationSlot` actually holds the slot's child, so `slotItem` fits better. I'm only renaming, not pulling the repeated selection into a shared helper, so the change stays trivially safe to review.

Nothing else references these locals. No test needs new assertions, though a quick play of each minigame, with and without an item in the slot, should still pick the same source object.